The pipe summary grid code is hard to read because its local names mislead. The string that holds every cell's text, including pipe names, lengths, pressures and source names, is called as if it were only ever a title. A flag that selects title-style cell drawing is named after vertical centering. A pipe cast from a pressure source has an unrelated nickname. I want these locals to describe what they actually hold, with output unchanged, so the next person fixing the grid or its CSV export does not misread what each value is.

The cell loop in the grid writer sets an alignment on `titleGridFormat` and declares three locals at the top of each cell: a boolean `verticallyCentered`, a `hasUnderlining` flag, and a string `titleCell`. Each column branch then switches on the row type. For `RowType.RT_Title` it stores the header text, such as "\r\nID" or "Load\r\n(MBTU)". For `RowType.RT_PipeDetail` it stores the pipe's value, such as its name or inventory ID, its length with a foot mark, its drop per foot formatted "F4", or its start and end pressures, with "--" when the connection is missing. After the switch, the string goes either to `CSVContents` through `FormatCSV` with a trailing comma, or to `drawCell` when the cell's width is above zero.

The problem is naming, not behavior. `titleCell` holds the title text for only one row type. Every detail row also goes through it, so a reader sees `titleCell = pipe.sectionPressureDrop.ToString("F3")` and has to stop and check whether this is a header path. `verticallyCentered` is read in exactly one place: next to `r == RowType.RT_Title`, it picks `CellKind.CK_Titleish`. What it really says is "treat this cell as a title", so I am renaming it `isTitle`. It starts as false. Whether anything in the loop ever sets it to true still needs a look; a rename does not change that either way. In the Source column, the cast of `pipe.pressureSource` to `TPPipeObject` is called `liftmaster`, which says nothing about its role. `sourcePipe` does.

I considered going further: renaming `titleGridFormat` too, since it also formats detail cells, or pulling each column's text into a helper. Both would widen the change and touch the alignment logic, where detail columns switch to `StringAlignment.Far` and the ID title switches to `Near`. I am keeping this pass to pure local renames so it reviews as a mechanical change and carries no behavior risk. The same naming cleanup is going through related code: the line counter that `composeGrid` returns, the label measuring and property code, and the cell drawing style and hit-size locals. This file should match that spirit.

On edge cases, a rename has to catch every use. That includes the `pipe.length != 0` guard before the division in the drop column, and the `--` fallbacks when `supplierSexedCP` or `consumerSexedCP` is null. All of them keep writing into the renamed string. Hidden columns still reset `realestateRect` to width zero, so they append to the CSV but draw nothing. The final append and the `drawCell` call must get the same variable the branches wrote to. A missed spot would fail to compile, not fail silently, because the old names will no longer exist.

Nothing outside this method reads these locals, so no other code needs changing for this file. `drawCell` keeps the same signature and argument order: graphics, camera, text, rectangle, format, kind, and the underline flag.

A test should show that the output is identical. For a small document with a named pipe, an unnamed pipe (which falls back to its inventory ID), a zero-length pipe, and a pipe whose pressure source is another pipe, the CSV text should match byte for byte with what it produced before. The drawn grid should also produce the same sequence of `drawCell` calls, with the same text, cell kinds, and underline flags, including title-style cells on the title row.